The anonymizer class no longer builds cleanly once the project uses stricter compiler settings and another type named Config becomes visible in its scope. It should compile without ambiguity or late-binding errors and behave exactly as it does today.

Two things in this class depend on lenient compiler behaviour. In the constructor, the temp file for the PictureReplacer comes from an unqualified Config.FileSystem.CreateTempFileInfo call. That resolves only while a single Config is in scope, and with another Config now reachable the name probably becomes ambiguous or binds to the wrong type. The loops in ReplaceInLayouts and ReplaceInShapes also declare their loop variables without a type. If type inference is off, layout and shape would be Object, and layout.Shapes would need late binding, which Option Strict rejects.

I'm fixing each use at its site instead of adding a project-wide import alias. The fix is to qualify the call as Common.Config and give each loop variable its type, CustomLayout and Shape, which matches the list element types. Behaviour stays the same: ReplaceInShapes still walks a snapshot taken with ToList. Other files that use Config or untyped loops probably need the same treatment. The check here is simply that the project builds and that anonymization output is unchanged.